When the validation screen runs over a folder that holds two projects with the same file name, one at the top and one in a subfolder, both are copied to the same place in the target folder. Their synthesis files are written to the same place as well, so one project's results overwrite the other's. Each project's copy and results should stay apart in the target folder, under the same subfolder layout as the source.

Today the worker builds the target path from the bare file name of each listed project and concatenates it onto lblDirectoryTarget.Text. The synthesis files are named the same way. So the copy of "Bis\Quai.KBV" lands on top of "Quai.KBV", and File.Copy with overwrite hides the clash. I plan to keep the part of the path below LabelDirectory.Text, so a project from "Bis" goes to target + "Bis\". I create that directory before copying and name the synthesis and CSV files beside the copy. A file not under the source folder falls back to its bare name. The match uses an ordinal StartsWith. This only works because LabelDirectory.Text ends with a separator, so the relative part has no leading separator. The worker already reads lblDirectoryTarget.Text directly off the UI thread, and it will now read LabelDirectory.Text the same way. The doc comment should say so.

The test drives the real screen. It saves a project named Quai.KBV, copies it into a "Bis" subfolder, and points both labels at the folders. It then invokes bgw1_RunWorkerCompleted through reflection, probably so that the file list is filled. Next it clicks ButonLancer and waits until the button text returns to "Lancer validation". It asserts that Quai_SYNTHESE.xml exists both at the top of the target folder and under "Bis". The top-level file is the one the analysis reads, so it has to stay at that location.